The comment above the three-card bingo test scenario is muddled. It puts the auto-daub picker's Back in a parenthetical, then repeats it in a separate closing line. The comment should read as one clear account, in the order the steps happen, so future readers can follow the test at a glance.

The comment block before the three-card run packs the picker detail, "after a Back from the auto-daub picker", into a parenthetical. It then states it again in a last line saying the picker's Back returns to the cards with the one power-up meter. The code under the comment presses the card costing "30", waits for the AutoDaubDialog Select button, and presses AutoDaubDialog/Back. So the Back comes right after the card press and the wait, and the comment's order hides that.

I'll rewrite the comment only, with no change to the test steps. It first summarises the whole scenario: three cards, one auto-daubed, daubing, power-ups as they charge, BINGO on the first card that can bingo rather than the last, extra balls bought once, then declining. It then says that first the picker's Back returns to the cards with the one power-up meter. This drops the repeat and matches the order of the code. The test's behaviour doesn't change, so nothing new needs pinning down. The currency change elsewhere is unrelated to this comment.